Several converters lack coverage, and some behave in ways users trip over. ConversorDateTime writes with the current culture and reads back with a free parse that ignores its configured format. As a result, a value such as "05/01/2024" with format "dd/MM/yyyy" can come back as a different date on another machine. The schema converter gives non-numeric structs like Guid a numeric schema. It also needs to handle types that refer to themselves, such as a Ficha with an array of Ficha. The tests should lock in the corrected behaviour, plus a few dynamic-serialization cases.

The test for ConversorDateTime currently checks only output: "yyyyMMdd HHmm" produces "20240131 0805". Nothing checks that a value written with a custom format reads back under that same format. Today Read calls DateTime.Parse with the current culture, so "05/01/2024" may become the first of May. I am making Write use the invariant culture and Read try an exact parse against the stored format first. I keep the free parse as a fallback, because ConversorDate must still accept "2024-01-31T08:05:00". The new assertion reads "05/01/2024" with "dd/MM/yyyy" and expects 5 January 2024, which is the case that separates the two parsing strategies.

For the schema, the converter treats every non-nullable value type that is not an enum or bool as numeric. I am limiting that branch to TypeCode values from SByte to Decimal. Other structs fall through to an empty schema, and they must not be wrapped in a oneOf with "null", since that wrapper is only for reference types. On Ficha I add a Guid Codigo property, and the test expects its raw text to be exactly "{}". Ficha also gets Hijas, a Ficha[]. That property recurses into Ficha, so Escribe now carries a set of the classes currently being written. When a class is already in progress, only {"type":"object"} is emitted. The test follows the path Hijas, oneOf[0], items, oneOf[0] and checks for that literal. I also add IEnumerable<int> Pesos to confirm that a generic enumerable produces items of type "integer". Finally, I add a static Vacia field to assert that static members stay out of "properties". The static Direccion.Ninguna field plays a similar role for other tests that use Direccion.

For the dynamic converter test, I extend the anonymous object with a DateTimeOffset and a nested Direccion. I register System.Text.Json's JsonMicrosoftDateTimeOffsetConverter in the options. That shows ConversorDynamic defers to converters in the options, producing "\/Date(1706688300000+0000)\/", and that it writes a plain class as an object with Calle and Numero. The expected JSON string has to grow to include both values, in declaration order after the secret.

These fixtures change Ficha, so any other test that serializes a Ficha or compares its schema probably needs a look. The new Guid and array properties default to an empty Guid and null.